The current sticker book test calls the module's page-buying method directly, so it never checks that the book's buttons actually work when clicked through the event system. It also doesn't check the conditions under which a new page is offered. I want one test that drives the sticker book the way a player does. It should refuse a new page when there are too few coins and buy one at its price. It should also turn to the new page, move back and forth with the previous and next buttons, and open the sticker shop from its toggle. Broken button wiring should fail the test.

Right now the theory AStickerBookPageIsBoughtForItsPriceAndRefusedForTooFewCoins sets the coin count to 100 or 99 and calls module.BuyPage() directly. It then asserts on the saved book's page count and the coin balance. That proves the purchase logic but says nothing about newPageButton, previousPageButton, nextPageButton or the shop toggle being hooked up. A broken listener would go unnoticed. I am replacing the theory with a single fact that clicks each button through the test's Click helper.

A new page is offered only once the last page holds five stickers, so the saved book has to be full before the module opens. I build a StickerBook with one "Meadow" page holding five stickers of ID 5 and call Save() before OpenStickerBook(). That needs ProtoStickerBook types, hence the QuateVia.Protobuf.Player using, and ProtoVector3, which I qualify fully from QuateVia.Protobuf.GameObject. I start at 99 coins, click newPageButton, and expect the balance unchanged. Then I add one coin, click again, and expect two saved pages, zero coins, and lastVisitedPageNumber at 1. This covers the refused and bought cases in one flow rather than two parametrised runs. The boundary still sits between 99 and 100, which matches the old inline data.

Page turns are animated, and the module probably ignores further clicks while a turn is in progress. A test has no animation clock, so after each turn I call OnPageTurned on the PageTurnListener attached to module.frontPage, passing the turn's direction. That stands in for the animation's final event. It keeps the test deterministic without waiting on frames. It also pins down that previousPageButton moves to page 0 and nextPageButton back to page 1. I should check that OnPageTurned is accessible from the test and accepts 1 and -1 as direction arguments.

Finally, clicking module.stickerShop.toggleShopButton should leave stickerShop.IsOpen true. Nothing else in the file needs to change. The other sticker tests already rely on StartGame, OpenStickerBook and Click. I only need to confirm that GetSetting returns the purchased book after the second click, and that the initial Save on a fresh StickerBook is what the module reads.